The test helper's ApplyAutoAnalysis no longer leaves the graph showing what the auto-analysis worked out. The evaluator now only places the marker and lines, and they take effect the next time the graph's operation setup is applied. So a call without a display changes nothing. A call with a display only sets a wait handle and returns at once, before any display has redrawn, so tests race the display. After either call, the marker and lines should be in place. With a display, the call should return only once the display shows them, waiting no longer than a fixed limit.

Today Analyse takes the analysing lock and runs AutoAnalysisEvaluator.Apply. After leaving the lock, if display is set, it casts suite.AutoAnalysisCompleted to an EventWaitHandle and sets it when the cast succeeds. This has three problems. Apply no longer returns an evaluator or pushes the result into the graph; its places are applied only at the next ApplyGraphSetup. Without display, nothing ever applies them. With display, Set returns before the display has done anything. And a suite whose AutoAnalysisCompleted is not an EventWaitHandle is skipped without any sign.

I keep everything inside the lock so that one analysis is placed and shown before the next one starts. When display is set and the suite is the concrete Analysis.Methods.AnalysisSuite, I let it signal completion itself through CompleteAutoAnalysis, passing a public static DisplayTimeout of ten seconds. That way the suite owns the handshake with the display and the bound on the wait. I still need to check that CompleteAutoAnalysis applies the graph setup and returns or gives up within that timeout. In every other case, including a display requested for a suite of another type, I apply the places directly: I take suite.Setup.Vector.Graph.Operation under an AutoRef and call ApplyGraphSetup. That path no longer needs System.Threading.

The call now blocks while it holds the lock. If it runs on the display's thread, it can only give up at the timeout, so I state in the doc comment that callers must make it off that thread. A test should pin down three things. ApplyAutoAnalysis(false) leaves the marker and both lines where the auto-analysis puts them. ApplyAutoAnalysis(true) returns only after a display showing the suite has redrawn them. With no display listening, the call returns after about DisplayTimeout and does not hang.